The tag checker's audit results and loop-revision handling misbehave when the tool runs on Mono. Code that reacts to a new row in the audit grid finds the row's ids still empty. Revisions that exist only in MELRADEX, with no RCM loop, come back with no loop at all. Both should work so that audits and revision exports run correctly on Mono.

Right now a finished audit row goes into AuditResultsDataGridView through Rows.Add(row). AuditResultsDataGridView_RowsAdded then reads the ids out of the new row's cells. On Mono, Rows.Add(object[]) raises RowsAdded before the cells are filled, so the handler sees empty values. I'd rather not make the handler put off its work or dig into Mono's ordering. Instead I'll detach the handler around the add and keep the index that Rows.Add returns. Then I reattach the handler and call it myself with a DataGridViewRowsAddedEventArgs for that one row. On .NET this gives the same single call, only later. The detach must not leave the handler off, so I put it back straight after the add.

In the revision loop, DatabaseUtility.GetLoop(loopRevison.LoopID) returns null for a revision that only MELRADEX has, where LoopID is 0. When that happens I fall back to MELRADEXDatabaseInterface.GetLoopForRevision, passing MELRADEXRevisionID and TEMPORARY_DWG_ID. That fallback probably still needs to be written or checked. The existing catch still covers throws. One test should check that an audit row's RowsAdded logic sees filled ids. Another should check that a MELRADEX-only revision comes back with a loop.